Calls that queue work onto the WPF dispatcher are cluttered with explicit casts that wrap each lambda as an Action. The progress handlers for spare part adapting and for reconfiguration, the fault search view, and other places all carry them. Related code also casts null and derived objects to types the compiler already infers. The casts add noise, trip redundant-cast warnings and make the progress-dialog code harder to read. I want this code free of casts it does not need, with no change in behaviour. The progress bar must update, label, close and show errors exactly as it does today.

Today every dispatcher hop in this progress handler looks the same. `_progressBar.Dispatcher.BeginInvoke(DispatcherPriority.Normal, (Action)(() => { ... }))` runs the work on the UI thread. `CloseProgressDialog` does the same through `System.Windows.Application.Current.Dispatcher.BeginInvoke((Action)(() => { ... }))`. The lambdas set the overall progress, switch the label to texts such as "SparePartAdaptionFailedText", "SparePartAdaptingTheBciText", "WritingSOPSToCOOText" and "WritingSOPSToICLText", set the error image, force progress to 10 when nothing was performed, set 100 on success, and close and null out the dialog in `ResetProgress`. The `(Action)` cast exists only because `BeginInvoke` takes a plain `Delegate`, and an untyped lambda used to have nothing to convert to.

C# 10 gives a lambda with no parameters and no return value a natural type of `Action`, and that type converts to `Delegate`. So the cast is redundant, provided the project compiles with C# 10 or later. I still need to check the language version and target framework before relying on it. Dropping the cast also removes the extra parentheses around each lambda. I also want to fix the odd over-indented `if (_progressBar != null)` inside `ResetProgress`, since I am touching that block anyway.

I am removing the casts rather than swapping them for another form. Wrapping each lambda in `new Action(...)` or adding local delegate variables would keep the noise. Rewriting to `InvokeAsync` would change the method the compiler binds and is a behaviour decision, not a cleanup. The goal is that the compiler binds exactly what it binds now. With the cast, the call with a priority resolves to the overload taking `DispatcherPriority` and `Delegate`. Without it, the lambda's natural type is still `Action`, so I expect the same overload and the same `DispatcherPriority.Normal`. The call in `CloseProgressDialog` has no priority and binds to the `Delegate` plus params-arguments overload, as before, with no arguments passed. I should confirm that no call becomes ambiguous. That matters most where a priority comes first, as in the `DispatcherPriority.Render` call in `ConstantSettings`.

Edge cases are few but real. Natural typing only yields `Action` because these lambdas take nothing and return nothing. A lambda that returned a value would infer a `Func<T>`, and one that took parameters would need explicit parameter types to have a natural type at all. Any cast like that elsewhere needs a closer look before I drop it. The closures still capture `progress` and `_progressBar` the same way. The null check in `ResetProgress` and the `IsLoaded`/`IsVisible` guard in `CloseProgressDialog` are untouched, so a dialog closed earlier still leads to a no-op.

This file does not stand alone. The reconfiguration progress handler follows the same pattern with its own texts and needs the same treatment. So do `ConstantSettings`, the fault search view model with `OnFreezeFrameMismatch` and its schema status update, and the printing code that casts `null` to `List<Viewbox>`, `Cursor` and `UIElement`, or upcasts to `Block`, `Inline`, `Brush` and `UIElement`. Those upcasts are implicit conversions, so removing them should not change overload choice, but each needs a quick check. There may be further files using the same idiom, and a redundant-cast analyzer could help find them.

There is no new logic to test. What a check should pin down is that the build succeeds with no new warnings or ambiguities. The progress dialog should still step through its labels, reach 100 on success, and show the error image with the OK button on failure. Existing UI or integration tests around spare part adapting and reconfiguration, if any exist, should pass unchanged.